Decimal values in the generated spreadsheets come out with a period, such as "7.50" and "8.00" in the presencial course and class reports. The reports are in Portuguese for Brazilian users, who expect a comma ("7,50"). Other reports have the same problem. Their tests hide it by swapping commas for periods before comparing, so nobody can tell which separator users actually get.

The affected values include averages, costs such as "Sala: 300,00", and hour totals. They should use the comma separator every time, whatever culture the server runs under. The tests should check the exact text users see.

For a presencial course, the worksheet now puts "7.50" in the column after the participation counts, and the TurmasPresenciais sheet puts "8.00" in the matching class column. The content participation test and the investment test compare after replacing ',' with '.', and the hours test converts with InvariantCulture. So either the output depends on the machine's culture or it is formatted inconsistently between reports. I think the formatting probably relies on the invariant or the current thread culture instead of Brazilian Portuguese.

I want to fix this where the numbers are turned into text, by formatting them explicitly with the pt-BR culture. I don't want to set the process culture, because that is global and fragile. Normalizing in the tests is also wrong, since that only hides the problem. Formatting explicitly gives the same result on any server. The hours test is a useful check here. It converts cell values with InvariantCulture and still has to get "2,5" and "10,5". That only works if those cells already hold text formatted in Brazilian style, not raw numbers. So I need to confirm how those cells are written, because the wanted output depends on it.

There is one edge case to keep in mind. In the presencial course and class rows, the workload column next to "02:30" is still expected to read "2.5". I am not changing that column here. I need to check whether it goes through a different formatting path, so that making the cost columns consistent doesn't accidentally change it. Integers like "8" and "0" don't contain a separator, so they should be unaffected. The "N/A" placeholders should stay exactly as they are.

The tests should check the exact strings. The course expectations become "7,50", the class expectation becomes "8,00", and the participation, hours and investment tests expect "1,5", "2,5", "10,5" and "Sala: 300,00". I will remove the Replace(',', '.') normalization from the participation and investment tests so that a regression back to periods fails the tests instead of slipping through.